When the anticipation icon list in the slot configuration names the same icon more than once, reference anticipator setup processes that icon repeatedly. That can produce duplicate anticipator handling for one icon. Each distinct icon should be set up exactly once, whatever duplicates the configuration holds.

The setup loop walks over dto.AnticipationIcons. For each icon it looks up the anticipator and its background in _anticipatorsScene by joining the template name with the icon, then goes on to place them using the background container and the offset taken from the slot start node. Nothing in that path guards against the same icon showing up twice. A repeated entry therefore makes the loop find the same nodes again and redo the work for them, probably re-parenting or registering them twice.

The simplest fix is to iterate over the distinct icons, which keeps the first-seen order and needs no other change. I could instead check inside the loop whether a node has already been handled, but deduplicating at the source is clearer. It also keeps the rest of the loop body unchanged. The file probably needs a System.Linq using for Distinct, so I should check that it is already present. A test should give a config with a repeated icon and assert that each anticipator is set up once.